In evaluation mode, pages added after a document has already been saved once come out with no evaluation watermark. Only the pages that existed at the first save carry it. Every page should carry the watermark exactly once, however many times the document is saved, and no page should ever get it twice.

Right now StampWatermark uses a single watermarkStamped flag. The first save in evaluation mode sets the flag and draws the watermark on every page's ContentStreamWriter. Every later call returns at once because the flag is already set, so a page added after that save is never stamped. Simply dropping the flag is not enough. Each save would then draw the watermark again on pages that already have it, and those pages would carry duplicate text.

So I want to track which pages have been stamped instead of whether stamping ever happened. I'll keep a HashSet of ContentStreamWriter instances and use the result of Add as the condition. A page whose writer is already in the set is skipped, and a new writer is stamped once. The early return when the document is not in evaluation mode stays. Pages whose Metadata is not a ContentStreamWriter are still skipped. I should check how removing or replacing pages affects the stored writers.

A test should add a page, save, add a second page, and then produce the objects again, which probably saves once more. It should then expect the watermark text exactly twice: once per page and none repeated.